The profile update page stores and reads gender as the bare numbers 0 and 1. Anyone reading the code has to know what each number means. This page should state the meaning directly, the same way the other profile and voucher pages are being changed to do, while keeping the stored values as they are.

Right now ShowMemberInfo shows "Male" when memberinfo.Gender is 0 and "Female" for any other value. The click handler writes 0 when the picker shows "Male" and 1 for anything else, including no selection. The comments say the two mappings must stay in step, but nothing in the code ties them together. The only link is the number 0 written separately in two places. ProfilePage has the same pattern and is moving to GenderEnum from PritaVio.Common, so I use the same enum here. I compare against (int)GenderEnum.Male and assign (int)GenderEnum.Female. I'm not changing the Gender property's type, because that would affect the model and its storage.

The behaviour has to stay exactly the same. That only holds if GenderEnum.Male is 0 and Female is 1, which I still need to check in the enum definition. This file probably also needs a using for PritaVio.Common, as ProfilePage gets. A test should pin both directions. Male maps to 0 and any other selection maps to 1. Loading 0 shows "Male", and loading any nonzero value shows "Female".